When a page contains more than one currency selector control that is not locked, only the first one gets its client-side script, so the others fail when used in the browser. Every selector on a page should emit its own working script.

Right now, when the control is not Locked, it registers the output of GetCurrencySelectJS through Page.ClientScript.RegisterClientScriptBlock. The type is this.GetType() and the key is the fixed string "__EkCurrencySelectJS". The page emits a given type-and-key pair only once. So a second selector's registration is dropped, and its function never reaches the browser. The script is built per instance, probably around the control's ClientID, so the first control's script doesn't serve the second.

My fix is to suffix the key with ClientID, which makes the key unique per instance while keeping the same type. Another option is to make the emitted script generic and register it once. That would mean reworking GetCurrencySelectJS, which is more invasive. One thing still to check is whether the script defines any shared global names, because several blocks could then collide. A test should put two unlocked selectors on one page and assert that both scripts render.